The automatic notice callout for incidents appears whenever an incident is present, and there is no way to switch it off. The ribbon already has a toggle for auto notices, but it does nothing. Users need that toggle to turn the notices on and off. When it is off, the callout should stay hidden and the toggle should reflect the current setting.

Today EvaluateNotice takes the first position object of type Incident and hides the callout only when there is none. Otherwise it goes on to show the notice. Nothing consults the user's preference. AutoNoticePluginProperties already carries EnabledAutoNotice, and there is an AutoNoticeToggleButton menu item whose control is a RadRibbonToggleButton. The two are simply not connected. I'll resolve the button through _serviceProvider in the view model's setup and bind its IsChecked two-way to _properties.EnabledAutoNotice. A binding is better than handling Checked/Unchecked events: the property stays the single source of truth, and a value restored from saved settings shows correctly on the button. Both the service lookup and the cast are null-conditional, so a missing or differently typed control just skips the wiring.

In EvaluateNotice, the disabled case joins the no-incident case and calls HideCallout. The Localization using looks unused, so I'll drop it. Edge case: switching the toggle off should hide an already visible callout. That probably depends on PropertiesUpdated or the throttle firing EvaluateNotice when the property changes, which still needs a look. A test should check that a present incident with EnabledAutoNotice false leads to HideCallout, and that toggling the button updates the property.